The headspace firmware tests miss three failures. A sampler that closes the TCP connection partway through its reply can leave the update tool stuck instead of reporting "not connected". A second firmware update on the same connection is not checked, and it may prompt twice or misbehave. The completion wait can also pass before an update has even started. The tests should catch all three.

The test file has no case where the simulated sampler hangs up in the middle of a reply. Today the reading loops in the connection code cast reader.Read() straight to char. At end of stream Read returns -1, so the loop probably keeps appending characters and never finds its terminator. I add a test that sets sampler.HangsUpMidReply. It expects the status to reach the "NotConnectedToInstrument" text within 30 s and Item(screen) to be null. The simulator needs that flag, and the reading loops need to throw EndOfStreamException when Read returns a negative value.

For repeated updates, the release object stays the same across updates on one connection. Its event handlers are attached again on every update, so prompts and completions would fire twice. I unsubscribe before subscribing rather than tracking whether the handlers are already attached. The recovery-switch test then runs UpdateAndWait twice and expects prompts of true, false, true, false and two reboots.

In UpdateAndWait, the final condition can already be true before the update begins: the status, the version and an enabled disconnect button. So I first wait up to 30 s for btnDisconnect to become disabled. That proves the update started. It also depends on the test screens sharing one UI thread, so BackgroundWorker completions still arrive after the first screen's thread ends.